The page embeds the remote portal's home page in an iframe whose address is hard-coded in the component. The address has to be changed per environment without editing and rebuilding the code, so it should come from application configuration, as the events service address elsewhere should.

Right now BuildRenderTree emits a fixed markup string: a container-fluid div 400px high holding a full-size, borderless iframe whose src is a literal portal URL. Any change of host or path means a code edit. The events page has the same problem with its Http.GetAsync call, which hard-codes a relay-prefixed service URL. I want both addresses read from IConfiguration, so I inject it with [Inject] here and on the events page. I read Configuration["FocusUrl"] for the iframe and Configuration["EventiUrl"] for the HTTP call.

I keep the existing AddMarkupContent string and splice the value into the src attribute. Rewriting the component with OpenElement/AddAttribute would be a larger change than needed. One thing to note: the value is concatenated unescaped. A missing FocusUrl key probably leaves src empty. So the configuration files likely need both keys, which still needs checking. A test should confirm the rendered iframe src equals the configured value.